Several local variables in this form's code have names that say nothing or mislead. In the out-timecode calculation, the clip length in seconds is called frmNo, which reads like a frame number. The leftover-frame count is called lfm. The brightness value in the colour readout is bbs, and the clicked controls in two menu handlers are both e1. Readers keep having to work out what each one holds, and the doc comment repeats the confusing names. I want these locals renamed to say what they mean, with the comments updated to match. Behaviour must stay exactly the same.

calcLastFrame works out the out timecode. It divides numFrames by frameRate into a variable named frmNo, but that value is the clip length in seconds, not a frame number. From it the method takes minit, hrs and secs. A second variable, lfm, starts as numFrames and ends up holding the frames left over after whole seconds, rounded up with Math.Ceiling. After that, lfm picks up the parsed frames string plus one, gets carried into secs when it reaches frameRate, and is formatted with a leading "0" when it is below 10. The summary comment uses both names in its 25 fps worked example, so it teaches the misleading names too.

I'll rename frmNo to clipSeconds and lfm to framesOut. framesOut fits because the variable becomes the frame field of the out point. I'm not splitting it into a "leftover" variable and a separate "out frames" variable. That would change the structure, and I only want the names to change. The catch block that resets it to 0 and sets frames to "0" keeps its logic; only the name changes.

The colour readout gets the saturation from GetSaturation into sat and the brightness from GetBrightness into bbs. It then prints an "L" value from that brightness. I'll rename bbs to brightness, since that is what it holds. I'll keep the "L" label in the output text, because changing it would change what users see. labelAspect_Click and button8_Click both cast sender to a local called e1, which looks like it belongs to the EventArgs e. I'll call them label and button to match their types, Label and Button. Neither name clashes with anything else in those method bodies, since each body only uses sender, pt and contextMenuStripDAR. The handler name button8_Click is probably wired from the designer, so I'll leave it alone to avoid touching event hookups.

All of these are locals inside method bodies, so nothing outside the methods can refer to them. The risk is missing a use and leaving a stale name, which the compiler would reject, or ending up with a local that shadows a field of the same name. clipSeconds, framesOut and brightness could match existing members of the form. I still need to search the class for those names before settling on them. Comments that mention lfm also need updating, including the one about ceiling rounding and the doc example. Otherwise the comments will talk about a variable that no longer exists.

The edge cases belong to the existing arithmetic, and the rename must not touch them. These include the carry when framesOut equals frameRate, ceiling rounding at fractional rates, the parse fallback when frames is not numeric, and zero-padding exactly at the boundary of 10. I'll check that each comparison keeps its exact form: "> frameRate || == frameRate" and "> 10 || == 10".

Tests should lock down behaviour, not names. For calcLastFrame, use the 25 fps, 250-frame case from the comment with known in-point strings. Add a fractional rate such as 29.97 so the ceiling path runs. Add a case where the frames string is not numeric to check the fallback to "0". The formatted output should be identical before and after the rename. For the hue readout, one known colour should give the same "H … S … L …" string. The menu handlers can be checked by hand to confirm the DAR menu still opens just below the clicked control.